The connect-status model exposes its button through a property misspelled as ChangetatusBtn, with the "S" missing. The typo spreads to every caller and makes the member hard to find or guess. Please rename it to the correctly spelled name everywhere it is used, with no change in behavior.

The class holds a Menu and a Button property spelled ChangetatusBtn. IsEmpty checks both for null, and Replace() sets the button's ContextMenu to PlacementMode.Bottom, targets the button itself and applies a HorizontalOffset of -31. The doc comment on Replace repeats the misspelling. I am going to rename the property to ChangeStatusBtn and update IsEmpty, Replace and the comment so the logic stays exactly the same. I could keep the old name as an alias, but that would leave two public members for one thing and keep the typo alive, so a clean rename is better.

A public auto-property is probably assigned from XAML code-behind or a view model, so I still need to search the project for every ChangetatusBtn reference, including XAML bindings. A string or binding that misses the rename would only fail at runtime. A test should set Menu and the button, then check that IsEmpty is false. It should also call Replace and assert the placement, the target and the -31 offset.